The helper that returns the Unix time in seconds reads the system clock on every call. It drifts from the game's own real-time counter and jumps whenever the device clock changes. The game's "now" should advance with the app's real time since start, anchored once to the clock.

Today SecondsSince1970 builds a DateTimeOffset from UtcNow or Now and returns its ToUnixTimeSeconds. The count is the same either way, because the local reading carries its offset. Each call reads the wall clock afresh, so it ignores Time.realtimeSinceStartup. Code that mixes both clocks can probably disagree, and a clock change mid-session shifts every timestamp. I anchor instead: on the first call I store the UTC clock in milliseconds divided by 1000.0, minus realtimeSinceStartup, in a static that starts as NaN. Every call then returns that anchor plus realtimeSinceStartup, truncated to uint. The fractional anchor avoids losing up to a second. The utc flag no longer matters, and that matches the existing remark that the count is the same.

Tests need care. Their frames push realtimeSinceStartup ahead of the wall clock, so the server-timestamp test should compare against DateTimeOffset.UtcNow directly. The per-test reset must clear the static back to NaN, so each test starts from the wall clock again. A test should show that advancing realtimeSinceStartup advances SecondsSince1970 by the same amount.